The constructor wires its segment managers and its ODS/PDS managers into base-class slots whose names differ from every sibling PG and IG encoder and decoder. It should fill the one set of slots the shared base class uses, so that base logic sees these managers.

For each index of the loop, the constructor creates an IGSegmentManager and stores it in m_segmentManagerArray. It then copies m_odsManager and m_pdsManager into m_odsManagerBase and m_pdsManagerBase, which the comment calls the base-class references. The sibling classes each use their own names for the same slots (SegmentManagers, m_segmentManagers, m_segmentList, m_ods/m_pds, m_odsListManager). Code in the base class that works with these managers probably expects one set of member names, so I am moving every subclass to the same ones: m_segMng for the array, and base.m_odsManager and base.m_pdsManager for the two managers.

The base qualifier is required. This class declares its own m_odsManager and m_pdsManager, so an unqualified assignment would assign the field to itself and leave the base references null. The base class declarations and the sibling constructors need to change together with this one. A test should build the object and check two things: every m_segMng entry is the same instance as m_segmentManager[i], and base.m_odsManager and base.m_pdsManager are the same instances that this class disposes.